In the fault-list panel, three private helpers that build strings all keep their result in a local called `tmp`: `GetZoneAddr` (the zero-padded "zone-address" key), `GetSortString` (the sort expression) and `GetSortKeyName` (one column name). The name tells a reader nothing about what is being built, and these helpers are now well commented, so the variable name is the weak spot. Each local should carry a name that says what it holds. Every helper must return exactly the same string as before, since the sort and zone keys depend on it.

Each of these three helpers declares a local `string tmp = ""`, fills it in, and returns it. `GetZoneAddr` sets it to `zone.ToString("D3")`, appends "-" and then `address.ToString("D3")`, so zone 5 and address 12 give "005-012". `GetSortString` starts with the key name for `_selectedSortFlag` and its direction. It then walks `ii` from 0 up to, but not including, `(int)SortFlags.SORTLAST`, skips the selected flag, and appends " , ", the key name, a space and either "ASC" or "DESC" according to `_isSortAsc[ii]`. `GetSortKeyName` switches on the flag and sets `tmp` to one of "DttmDT ", "WebServerID ", "ZoneAddr ", "TextMes " or "State ", and leaves it empty in the default case.

Nothing here is broken. The trouble is readability. Three methods in this panel share the same meaningless name, and in `GetSortString` the result variable sits beside `dir` and `ii`, where `tmp` does not show that it is the final sort expression. I plan to rename the locals to `zoneAddr`, `sortText` and `keyName`, which match what each method returns. That keeps the edit purely local. I am deliberately not rewriting the bodies, for example into a single format call or a string builder, or changing the trailing spaces in the key names. Each of those could change the exact output, and the comments say the names must match the column names in dtFault. A rename alone has no effect on behaviour.

The edge cases carry over unchanged because the logic is untouched. The default branch still returns "", values past 999 still produce more than three digits, and the doubled spaces that the trailing blanks cause in the sort string stay as they are. I also need to make sure none of the new names clashes with a field or member of the same name in the class, such as `zoneAddr` or `keyName`. Inside a method the local would silently shadow the member, so I should check before committing to these names. If there is a clash, I will pick a different name for that local. Because every variable is local, no callers or other files need to change.

A test should fix the outputs so that any later edit to these helpers is caught. `GetZoneAddr(5, 12)` should return "005-012". `GetSortKeyName` should return each of the five literal names with its trailing space, and an empty string for an out-of-range flag. For `GetSortString`, a test should set a selected flag and a pattern of ascending and descending flags and compare the whole expression, separators and spaces included, against the expected text. The same expectations should pass before and after the rename.